A meter restored from a saved dashboard never rescales when it is resized afterwards. Its height baseline is left at zero, so every later resize is ignored and the restored meter stays frozen at its saved proportions. Restored meters should respond to resizing the same way as freshly created ones. The first size a restored meter is given should count as its starting point, because the saved content already matches that size. Later height changes should scale it normally.

The deserialization constructor of MeterControl loads the instrument stream, sets Attribute, HotValue and Link, then calls SetPropertyTable. It never assigns _oldHeight, which is why the doc comment says the value stays 0. The resize handler guards its scaling with a check that _oldHeight is neither 0 nor 1 and that the height has changed. A zero baseline therefore never gets past the guard, and nothing in that path assigns one, so a restored meter never scales. The guard was meant to avoid dividing by a meaningless size. On restore, though, it shuts off resizing permanently.

My fix is to treat 0 as "no baseline yet". When the handler sees 0, it records the current height and width as the baseline and does no scaling, because the saved stream is already scaled to that size. From then on, the normal branch runs, still skipping a baseline of 1 and width-only resizes. I could instead store the baseline in the saved stream. That would change the serialized format, though, and the size the meter is handed after loading is what actually matters.

In the constructor I reset _oldHeight to 0 at the end, just before SetPropertyTable. Building the meter could fire a resize that sets it to some earlier size, and scaling the next resize against that stale value would distort the meter. A test should restore a meter, give it a size and check nothing rescales. It should then change the height, for example from 134 to 201, and check the 1.5 ratio is applied.